Purchase return search still hands the selected return to the detail and print screens through the old session-state values. The rest of the purchase screens, and the purchase return detail form, now exchange this through the main dashboard form. The two sides no longer agree, so opening a return may show the wrong record or none, printing may pick up a stale document, and the approval passcode prompt may not match the configured code. The search screen needs to use the same shared dashboard values for the selected id, document type and number, and approval code.

Today PurchaseReturnSearchForm puts the chosen row's Id into SessionState.strParameter before it shows PurchaseReturnForm. It does this from the Details menu item, from the Enter-key path, and from the double-click path; the last two first set _selectedId from cell 10 of the current row. The print menu item fills SessionState.DocumentType with "PURCHASE RETURN" and SessionState.DocumentNumber with _selectedId. The two delete-style paths show PasscodeForm only when SessionState.ApprovalCode is not empty. Across the project these shared values are moving onto DashboardForm. PurchaseReturnForm already sets My.Forms.DashboardForm.DocumentType and DocumentNumber, and SearchPurchasesForm and SearchSaleReturnsForm pass their keys through DashboardForm.SelectedId, DocumentType, DocumentNumber and CallerForm. If this form keeps writing to SessionState, the values it writes probably never reach the readers, because the detail and print screens now look at DashboardForm.

The fix is to point every hand-off in this form at DashboardForm. strParameter maps to SelectedId, the name the purchase search already uses in place of KeyValue. DocumentType, DocumentNumber and ApprovalCode keep their names. I also update the two doc comments so they name DashboardForm. I could instead give PurchaseReturnForm a property or constructor argument for the id. But this code shows the default instance, and every sibling form goes through the same shared dashboard fields, so a one-off path here would make it the only form that differs.

Some details have to stay exactly as they are. In the Details handler and both key paths, the id must still be assigned before PurchaseReturnForm.Show. The Visible guard must still block a second open. The passcode check must still compare against String.Empty. I still need to check a few things elsewhere. PurchaseReturnForm should read DashboardForm.SelectedId when it loads, not strParameter. The print preview should read DocumentType and DocumentNumber from DashboardForm. DashboardForm.ApprovalCode should be filled wherever the approval code is set, probably at login or in settings. If any of these still reads SessionState, the dialogs here would either get an empty value or never prompt.

A test should check three things. First, choosing Details, pressing Enter, or double-clicking a row leaves DashboardForm.SelectedId equal to that row's cell 10 value before the detail form opens. Second, Print sets DashboardForm.DocumentType to "PURCHASE RETURN" and DocumentNumber to the selected id. Third, the passcode dialog appears only when DashboardForm.ApprovalCode is non-empty, and cancelling it stops the operation.